The international word-ordering drag game misbehaves in several ways. A shuffled row sits slightly off centre around 512. The held word's label is drawn beneath its own raised tile. A card with shuffled pieces and no placeholders breaks during layout, worst when a single word is wider than a row. Tile backgrounds come out at the wrong height. I want shuffled rows truly centred, with the label staying visible while a word is dragged. Over-wide words should each stand on their own centred row, with or without placeholders, and tile heights should match the sprite's texel height.

When relocating a row, relocateRamdomDraggablesAtYPosition sums the collider widths and then adds spaceBetweenElements times the count, minus 1.0. For three tiles with a gap of 10 that adds 29 where the real spread between them is 20, so the row's left edge is pushed too far left by a few units. The arithmetic should add one gap fewer than the number of tiles. The existing ordered-tile test encodes the wrong 29, so its expected left edge must become 512 minus (384 + 20) / 2. The following assertion, that the second tile starts one gap of 10 after the first, already agrees with this.

On click, the draggable raises slicedSprite.SortingOrder to kZMax but leaves txtLabel alone, so the word disappears under its own background while held. The label needs to sit one step above the sprite. The existing test can check this after the failed drop of "sleeps": the label's order is the sprite's plus one. That holds whatever kZMax is, so the test does not need to know the constant.

With DraggableRandom on and placeholders off, the relocation still writes to each piece's PlaceHolderPrefab, which is never assigned in that mode. That write has to depend on card.CreatePlaceholderDraggableElements being positive. The row-breaking loop has a second problem. If the first piece alone exceeds designResolutionWidth, it flushes an empty row and the index-0 read fails. The fix is to start a new row only when listPlacedDraggables already holds something. An over-wide piece then lands on a row by itself, and the next one breaks to a new row because the row is no longer empty. I prefer this to clamping or shrinking wide tiles, because the comment already describes an extra gap being counted per test, and a one-piece row centred on 512 is a sensible layout.

Tile sizing divides both width and height by texelSize. The height passed in is already in texels, so dividing again gives the wrong background height. Only the width should be divided. The new test builds a 50×50 sprite collection at PixelsPerMeter(2), with two 41-character tiles and placeholders off. It checks that every collider is 25 tall, that the rows sit at 150 and 122.5, and that both tiles are centred at x = 512 to three decimal places. It also checks that no errors were logged, which covers the unassigned placeholder and the empty-row read.

Alongside this, the drop handlers in both draggable scripts stop calling playAudioSuccess themselves. That is probably because success audio is played elsewhere, which still needs a look. The plain ordered script also gets its sorting order restored on release. It places the next tile from the stored final position rather than the transform that may still be tweening. Those changes sit outside this test file's coverage.